Coin analytics are going missing. Creature coin collection, room coin claims and new-room purchases are logged through the shared analytics manager, but most of the per-service handlers never run from there. Unity sends nothing for creature coin collects or room purchases. Firebase logs neither coin event when called through the base type. devtodev skips creature coin collects entirely. The manager also does not pass user properties, creature moves or item moves on to every backend. Every backend should receive each of these events however it is called, so dashboards match real play.

In the Unity analytics manager, LogEventCreatureCoinCollect and LogEventRoomCoinClaim are declared `public virtual` instead of `override`. That makes them hide the AnalyticsBaseManager members. A call through a base-typed reference, which is how the aggregating AnalyticsManager calls every sender, lands on the base version. Even when the Unity creature-coin method does run, it only builds parameters and never calls Analytics.CustomEvent. The same is true of LogEventBuyNewRoom, which is already an override but sends nothing. The Firebase manager uses `virtual new` on both coin methods. The devtodev manager uses `virtual` on both, and its creature-coin method never calls DevToDev.Analytics.CustomEvent.

I could keep the hiding declarations and have callers cast to each concrete type. That defeats the point of dispatching through AnalyticsBaseManager in AnalyticsManager's Send helper. So I'm switching all three backends to `override`, adding the missing Unity CustomEvent calls for creature coin collect and buy-new-room, and adding the devtodev CustomEvent call for creature coin collect. For the Unity room coin claim and the Firebase coin methods, changing the keyword is the only fix; their bodies probably already log. AnalyticsManager also needs overrides that fan out LogEventBuyNewRoom, LogCreatureMoveEvent, LogItemMoveEvent and SetUserProperties to every sender. Otherwise those calls still only hit the base implementation.

The stale doc comments that describe the hiding have to go. The buy-new-room comment keeps its note that roomNumber is unused. I still need to check that the base methods are actually virtual, or the overrides won't compile. A test should call each coin method through an AnalyticsBaseManager reference and assert that every backend's send happens exactly once with the base parameters. It should also check that an exception inside one sender is still caught and logged rather than propagated.